The loop that sends the reminder emails about open opportunities is hard to follow because its local names mislead. The list of distinct owners has a generic collection name. The variable called userEmail holds the owner's id, not an email address. The HTML table of opportunities is built in a variable named cony, which says nothing about what it holds. Anyone changing this loop has to work out what each name means before touching it. The locals should be renamed to say what they hold. Recipients, table contents and which owners get an email must stay exactly the same.

Today the code takes the fetched opportunities and builds a distinct list of owner references whose logical name is systemuser. That list is stored in lstUserCollection. For each owner it keeps the owner's Id in userEmail and builds an HTML table of that owner's opportunities, with name and estimated close date, in a string called cony. The string starts out empty. The first matching opportunity writes the header and opens tbody, and later ones append rows. If the string is no longer empty, the code closes the table and sends an email. The email goes to an activityparty built from userEmail, and the greeting uses the owner reference's Name.

The logic itself is not the problem. The names are. userEmail is a Guid and is passed as the id of a systemuser EntityReference, so a reader expecting an address is misled at the point where the recipient is set. cony gives no hint that it is the email body's table, and its emptiness also decides whether an email is sent at all. lstUserCollection carries a type prefix and says little. I want names that match what each variable holds: owners for the distinct owner references, ownerId for the current owner's id, and opportunityTable for the HTML string.

One small change comes with the rename. Inside the inner loop, the ownership check compares each opportunity's ownerid Id against lstUserCollection[i].Id again, although that same value was already stored a few lines earlier. Comparing against ownerId is the same check, since both are read from the same element within one pass of the outer loop, and it means the loop indexes owners in fewer places. Where the greeting needs the display name I still go through owners[i].Name, because the id alone has no name. I could pull the whole EntityReference into a local instead. But the id is what the recipient and the comparison use, so a Guid local with a clear name fits the existing code with less churn.

I am deliberately not restructuring anything else. That means no StringBuilder in place of concatenation, no change to the HTML, and no change to the conditions around opportunityid or estimatedclosedate. A rename is easy to review precisely because the output does not change, and mixing in behaviour changes would hide them. Any fixes to that logic belong in a separate change.

What else has to change: all three are locals inside one method, so every use of them sits within this loop. These are the loop bound, the inner ownership check, the empty and non-empty checks, the table closing, the partyid assignment, and the description concatenation. I need to check that no reference to the old names is left and that none of the new names clashes with an existing local in that method. Other locals such as qry, party1, party2 and usersDetails stay as they are. The comments describing the owners list and the table also still read correctly with the new names.

A test should show that behaviour is identical. Given opportunities owned by two users and one team, exactly one email goes to each user and none to the team. Each email's to party references systemuser with that owner's id. The description contains each of that owner's opportunity names, HTML-encoded, with dates in dd/MM/yyyy. An owner with no opportunity that passes the checks gets no email. Comparing the generated description strings against what the current code produces for the same input is probably the simplest way to show the rename is purely cosmetic.